In online games a remote player's avatar causes trouble on my screen. If his fighter has no bullet origin of its own, his shots have nowhere to come from when he fires. When he switches to the magnum, my own sniper scope can be affected even though I am the one aiming. And when he reaches the goal score, the game-over screen should name him, not someone else. Each remote player's actions should stay on his avatar, and the result should be correct.

The remote avatar in netScript_avatar copies its setup from the fighter's AiScript. It already builds a "net_fire_point" child at a fixed local height, but it never uses that point as BulletOrigin. So when the prefab's AiScript has no BulletOrigin, the avatar is left without one, and an incoming OnFireWeapon RPC probably fails or fires from nowhere. The simplest fix fits the code as it stands: if BulletOrigin is still null after setup, point it at net_fire_point. A fighter that brings its own origin keeps it. I prefer this to adding an origin to every prefab, because the avatar already makes the point for this purpose.

The other two symptoms likely sit in code I still need to check. A remote weapon switch to the magnum seems to go through the same path that turns the local snipe HUD on or off. That toggle should only run for the local player, not for an avatar with isNetRemote set. At game over, the winner text has to consider remote avatars' kills, not only local and bot combatants. I should look at how GameManager chooses the winner and fills UIL_Winner.

The existing OnlineTests case can cover the first two points. I clear the NetPlayer prefab's BulletOrigin before Bob spawns and send him OnFireWeapon. I then give my magnum ammo, switch to weapon 3, and snipe, so the scope is on. After Bob's serialized switch to the Magnum, I assert the scope is still active. A separate test sets Bob's kills to GoalScore, sends GetGameOVer, runs 20 seconds, and expects "Bob Wins !". The remote side of the other tests should stay as it is: serialized order and the weapon active flags.